The service tool can still write parameters and output values to the machine when the machine's service switch is off. Only reads should happen in that state. Every page should refuse to set, write or start anything without service access, so an operator cannot change a running machine by accident.

On this page the GetSetAllowed setter blocks going to true while the DataOutputBgWorker is busy, but nothing ties it to m_ServiceToolVM.ServiceAccess. SetAMUParam and WriteOutputParams run whenever they are invoked, so a command bound to them writes even when the service switch is off. I gate in two places. I clamp the incoming value in the GetSetAllowed setter so the buttons never enable without service access, no matter what a page sets when its command or poll finishes. I also add an early return at the top of both write methods, because greying out buttons alone does not stop a command invoked some other way, and the file-driven path into WriteOutputParams probably bypasses the UI.

The same rule goes into the base GetSetAllowed and into the other pages' set, start and config methods. The exception is Stop, which has to keep working without access. A test needs the stub device's service switch status bit raised before it can write. A second test should check that with the switch off GetSetAllowed stays false and no write reaches the device.